UI_Resource_Add builds several throwaway values (an empty sprite, a zero vector, a copied start position, a duplicate delegate) and then immediately overwrites them. The method should read as a straight flow with the same behaviour, so the XP fly-to-UI animation is easier to follow and maintain.

Right now UI_Resource_Add copies startPosition into startItemPosition. It creates a new Action<int> over LevelHandler.get.data.AddExperience, a new Sprite, a default Vector3 and an empty itemName. Then it reassigns every one of them: sprite to uiXpSprite, targetPosition to the uiXpSpriteObject's position, method to AddExperience again, and itemName to the sprite's name. Only those second values reach UIAnimation.get.MoveResourceItem. The first set is pure noise, and constructing a Sprite just to discard it is wasteful. I plan to declare each local once with its real value and pass startPosition straight through. That is simpler than keeping the declarations and only trimming the constructors.

The order changes slightly: method is now resolved after the sprite and target lookups. AddExperience is also resolved once, not twice. I don't expect these getters to have side effects that depend on order, but that probably deserves a quick look. A null uiXpSprite still throws at sprite.name, as it does now. A test should confirm that MoveResourceItem still gets the same name, the unchanged start position, the xp object's position, the AddExperience delegate, count and fromUI.